The social-security MDI window has no menu for the benefits/pension ("BnfPrev") functions. The eSocial menus sit in separate groups for tables, events and monthly items. Users need a matching menu group for these benefit items so they can reach those screens from the main window.

The MDIPrevSocial form stores each menu family as a public VB6ControlArray(Of VB6Menu) field. Existing examples are mnueSocTabelas, mnueSocEventos and mnueSocMensal. Each array probably groups indexed menu items that share one click handler keyed by index. Because there is no array for the benefits group, those items cannot exist as a family on the form. I add mnueSocBnfPrev next to the other eSocial arrays. I follow the existing pattern rather than adding separate single menu fields, so the items share one indexed handler the way their siblings probably do.

Declaring the field is not enough on its own. The designer initialization probably needs to create the array, build the VB6Menu items with their indices and captions, and attach them under the right parent menu. The click handler also needs writing. All of that still needs a look. A test should check that the new menu group appears and that each index opens its intended screen without shifting the existing eSocial menus.